The TreeMap data adapter classes, the flat adapter and the hierarchical adapter, carry more attribute and import clutter than they need. Their public data properties are decorated with localized-description and category attributes. GroupDataMembers also has a hidden serialization attribute, even though its serialization already goes through GroupDataMembersSerializable. The file also imports namespaces it no longer uses. I want these classes trimmed down to the attributes that actually drive serialization, defaults and editing. The unused imports should go as well. Adapters must still serialize and deserialize exactly as before, so saved layouts keep loading. This is part of a wider cleanup across the TreeMap sources.

Today every public data property on the flat adapter carries a DevExpressXtraTreeMapLocalizedDescription attribute with a resource key, and all but GroupDataMembers also carry Category("Data"). That covers DataSource, DataMember, ValueDataMember, LabelDataMember and GroupDataMembers. On the hierarchical adapter the description covers DataSource and Mappings, while Category("Data") appears only on DataSource. These attributes only feed design-time description text and property grid grouping. They say nothing about how the adapter behaves or what gets persisted. The attributes that matter functionally are DefaultValue, AttributeProvider(typeof(IListSource)), TypeConverter(typeof(MapColumnNameConverter)), DesignerSerializationVisibility and XtraSerializableProperty. I want to keep all of those.

The less obvious case is GroupDataMembers. It carries XtraSerializableProperty(XtraSerializationVisibility.Hidden) next to DesignerSerializationVisibility.Hidden. The real persistence goes through GroupDataMembersSerializable, which is browsable-false, has a plain XtraSerializableProperty and defaults to an empty string. A Hidden XtraSerializableProperty on the collection probably tells the serializer to skip it. I believe leaving the property with no XtraSerializableProperty at all has the same effect, but I should check the serializer to be sure. I will keep DesignerSerializationVisibility.Hidden so the designer still never writes the collection into generated code.

I could swap the localized descriptions for plain Description attributes, or keep Category("Data") by itself. I'm not doing either. The goal is to strip these classes to what they need, and keeping half the decoration would only leave a mixed style. The cost is real, though. Without Category, these properties will probably show up under the property grid's default group instead of "Data", and they lose their tooltip text. I accept that as part of this cleanup, but it is a visible design-time change and should be stated.

On imports, I plan to drop using System and using System.Drawing.Design from this file. I still need to check that nothing left in the file uses an unqualified type from either namespace. Something like Type, EventArgs, Action or UITypeEditor would break the build once the using is gone. The same unused-import sweep touches other TreeMap files as well, along with a small setter refactor in the appearance code. Those changes are independent and don't affect this file.

The resource keys, such as TreeMapFlatDataAdapterDataSource and TreeMapHierarchicalDataAdapterMappings, may now have no users. I should check whether anything else refers to them before deciding to leave them or clean them up separately.

For tests, the key thing is that serialization is unchanged. A flat adapter with DataMember, ValueDataMember, LabelDataMember and several group data members should round-trip through the XtraSerializer. After restore, the group members should come back in order via GroupDataMembersSerializable. The output should also not contain a separate GroupDataMembers entry. A hierarchical adapter with a few Mappings should still serialize as a collection and restore fully, and ShouldSerializeMappings and ResetMappings should still be honored. A reflection check could also pin down that DefaultValue, TypeConverter and AttributeProvider remain on the expected properties. Finally, the build itself confirms the removed imports were really unused.